The comment above the company profile's logo load says the logo is loaded when Note holds a path, but Note holds the logo's id. The comment should say so, and the company-profile test should prove that a saved logo appears again when the profile is reopened.

When the profile loads, the logo code runs only if Note is non-empty. The trimmed value goes into m_strPhotoPath, and the logo bytes are then fetched by RecGUID, which has to convert to Int64 or the load throws. The comment calls Note a path, which is misleading. Note is the logo's id. The variable name m_strPhotoPath hints at a path too, but renaming it would touch more code than a wording fix needs. So I only correct the comment to say Note holds the logo's id, and keep the warning about the RecGUID conversion.

The J17 test, CompanyProfileIsEditedSavedAndReadBack, should cover the logo as well. When the profile is first opened it should record whether PicLogo has an image, which should be False. During the edit it should put a small bitmap into PicLogo before saving. When the profile is reopened, PicLogo should show an image, so the recorded value is True. That pins down the whole round trip: the logo is saved to tblCompany and shown again on the next load.